In the logging settings dialog, ticking or unticking a plugin in either plugin list does not reliably change that plugin. The logging flag goes to whichever item happens to be selected, which can be a different plugin, and nothing changes at all when no item is selected. The list then disagrees with what gets applied. The log viewer also shows no proper icon for Event entries. Each checkbox should control exactly its own plugin. Event entries should show the Information icon. Opening a log file from the browse button should pass the file name to the loader reliably.

Both ItemCheck handlers, for checkedListBoxPlugins and checkedListBoxMessagingPlugins, take the plugin from SelectedItem. A CheckedListBox raises ItemCheck for the item whose box was clicked, and that item is not always the selected one. Clicking a checkbox without first selecting the row, or with another row selected, therefore flips LoggingEnabled on the wrong LoggablePlugin. With nothing selected the flag is silently skipped, yet buttonApply is still enabled. The event already says which item changed through e.Index, so I'll read Items[e.Index] and drop the null guard, since e.Index always refers to a real item. I keep the inversion of e.CurrentValue because ItemCheck fires before the state changes. I also update the summary comment, which currently describes the selection-only behaviour. A test should check the box of a row that is not selected and confirm that only that plugin's flag flips.

In the log viewer, each ListViewItem gets an image index equal to (int)eventType. The image list holds five images and has no separate one for Event, so an Event entry has no icon of its own. I'll map LogEntryType.Event to the Information image and leave every other type on its own index. A comment at that spot will explain the mapping. A test loading a log with an Event line should confirm the Information image index.

In the browse handler, LoadLog is started through Utilities.BeginInvoke with the bare file name. I'll wrap it in an explicit object array, so the string is clearly the single argument to the delegate. How the helper treats a lone argument still needs a look, but the explicit array removes any doubt. The other BeginInvoke callers probably deserve the same check.